ProjectsAdapter never populates its Projects dictionary: LoadProjects is empty, so callers see no projects even after the data is fetched. Its connection is also created once in the constructor, even though filling closes and disposes it. Projects should load from the database, and filling should work repeatedly.

Today the constructor creates `connection` once, builds `projectsEntriesAdapter`, and calls FillAdapters, which opens that connection and, per the comment I'm adding, closes and disposes it. Any later call to FillAdapters would then reuse a disposed connection. Save already takes its own fresh connection, so the cleaner fix is to have FillAdapters create its connection itself, matching Save. Keeping one long-lived connection open would fight the existing dispose logic. I'm making the same move in the bulk material, estimate, classification and color adapters so they stay consistent.

LoadProjects is an empty body. It should walk `projectsDataSet.Tables[0].Rows`, build a Project from `ID_Project` (cast to decimal) and `Name` (cast to string), and add it to Projects keyed by the Id string. A null Name would break the string cast, so that column probably needs a check. A test should confirm that each row yields one project with matching Id and Name, and that filling twice does not throw.